When a restore fails partway, the program is meant to put the original databases back and show "Restore Failed!" with the reason. If the failure happens before the last database has been copied into place, the recovery itself errors out. The user never sees the message, the original file stays under its underscore name, and the progress bar stays up. A failed restore should always leave the databases as they were and report why.

Both restore routines set each database aside under an underscore-prefixed name before copying in the backup copy. If anything throws, the Catch block runs Kill on each live file and then Renames the underscore file back. That assumes every live file exists. When the exception comes from copying the last database in the sequence (SettingText24/25 in the two-file routine, SettingText26/27 in the three-file one), that file has probably already been moved aside but not yet replaced. Kill on a missing path raises inside the Catch. That new error hides the real one, skips the Rename back, and never reaches MsgBox or ProgressThird.Visible = False.

I'll guard only the Kill for that last file, using Len(Dir(path)) > 0, so it runs only when the file is there. The Rename back still always runs. The earlier files in each sequence keep their unguarded Kill, on the reading that they were already copied by the time the last step runs. That reading needs a look against the copy order. I'd rather not wrap the whole recovery in another Try, because that would swallow real problems during the rename back.

A test should make the restore fail on the last database and check three things: the original comes back under its real name, "Restore Failed!" is shown with the original exception's message, and ProgressThird is hidden. The options and maintenance tests are probably the place for it.